After initialization, the Zennoria Allied Vision camera's RGB band selection is not based on its calibrated wavelengths or its final image height. The default RGB bands should match the camera's calibration so that colour previews pick the right bands. The camera code should also build cleanly again.

Right now Initialize calls base.Initialize and then ConfigureWithUserDataFromCamera. The base class works out the RGB bands during its own initialization. That happens before the user data from the camera applies the wavelength calibration and the ROI height, so the bands come from stale values. My fix is to have Initialize recompute the bands as its last step, once Wavelengths and ImageHeight are final, by calling SetRgbBands. I still need to check that SetRgbBands really derives the bands from the current Wavelengths and ImageHeight. A test should initialize a camera whose calibration differs from the defaults and then check that RgbBands matches the calibrated wavelength list.

There is a second problem. Inside these camera classes, the name RgbBands resolves to the string property, not the utility type. That makes the RgbBands.FromDefault calls break. I'll fully qualify the type as Jallavia.Breeze.Api.Util.Type.RgbBands, both here and in ZennoriaBaslerCamera, rather than renaming the property. Separately, the Basler frame handler needs to construct its DataBuffer with in instead of ref.